When a user checks an OTP in the end-user sign-in flows, the check step only requires that some transaction id is present. It should accept only the transaction that this session sent for the same user and destination. Otherwise a code can complete a pending sign-in that it was never sent for.

Today the send step returns the provider's TransactionId to the caller and keeps no record of it. The check step rejects only a blank id, with "OTP expired. Please request a new OTP." So any non-empty id is accepted, whoever it was issued to. I'll record the id at send time in _sessionStore, keyed by MethodKey, together with the username and destination. In the end-user flows the check then compares the trimmed incoming id, username and destination against that entry. The session store is already what ties the pending user to this browser, so it is a natural place for the entry.

Admin flows (probably where endUserFlow is false) keep the plain non-blank check. A resend overwrites the entry, so only the latest code sent works. A test should send a code to one address, then show that the pending user's sign-in verifies only under that transaction.